When a CAD document's size property is larger than about 2 GB, reading its properties fails, because the stored byte count does not fit the integer type the code parses it into. Such files should show their size in kilobytes like any other file, rather than failing.

In the property loop, the size value is a byte count stored as a string. The code passes it to int.Parse, divides by 1024.0 and rounds halves away from zero, so 1536 bytes becomes "2 KB". The cause of the failure is int.Parse: it throws on anything above int.MaxValue, so any file of roughly 2 GB or more raises an exception. I switch the parse to long.Parse. Parsing as double would also work, but long keeps the input strict about integers. The rounded result also has to become long, because a value near long.MaxValue divided by 1024 still exceeds int. The comment describing the limit needs updating too.

Non-integer text still throws, and values above long.MaxValue still throw. That is the same behaviour as before, just with a much higher limit. Tests should pin down 1536 giving "2 KB", a value above int.MaxValue such as 3000000000 formatting correctly instead of throwing, and that empty values are skipped.